Some identifiers in the Risovalka.NET source are misspelled. A local label in the print/about layout code is called "capation", and the paint engine's static colour field is "cyrrentColor". These typos make the code harder to read and search, and they invite further mistakes. I want them spelled correctly, "caption" and "currentColor", with no change in behaviour.

In this file, a local Label is built to head the printed layout. It copies Content, Style, Foreground, FontStyle and FontFamily from about_win.RisovalkaCaption, sets a font size of 28, left alignment and a margin of 1, and is docked to the top. It is then the first child added to the DockPanel, ahead of footer_panel and prn_bmp. The variable is named "capation". That is only a typo: the same code reads from a control correctly named RisovalkaCaption, so the mismatch stands out.

The fix is a pure rename. The variable is local, so every use is inside this method: its declaration, each property assignment, the DockPanel.SetDock call and the Children.Add call. Nothing outside the method can refer to it. The PaintEngine field "cyrrentColor" is different. It is a private static field used by Color2Int, setColor and the buffer fill loop, and all of those uses have to change together or the code won't compile. I'll use the IDE's rename rather than a text replace, so that no similar string elsewhere gets touched.

Child order in the DockPanel decides which child fills the remaining space, so I'll keep that order exactly as it is. No test is needed beyond a clean build and a quick check that printing and painting look the same as before.